The test base class and the main window tests each spell out, in their own way, how a saved settings record is laid out: tab-separated fields ending in a trailing tab. If the program's record layout changes, both copies must be found and fixed. The layout should be defined once and shared by every test class.

Right now SaveEntries in ProgramTest builds each record by joining the fields with vbTab, with an empty string as the last element. That empty last element is what produces the trailing tab. MainFormTests has its own private helper that joins the fields with vbTab and appends a tab, and it uses that helper for RecordA and RecordB. Both produce the same text, but nothing ties them together. If one is changed without the other, SaveEntries and the expected records could quietly disagree.

I'll move the helper up into ProgramTest as a Protected Shared function, so derived test classes can keep calling it by the same name, and have SaveEntries use it in place of the empty-string trick. MainFormTests then drops its private copy. Its RecordA and RecordB should resolve to the inherited helper without any edits, though I should confirm that it inherits from ProgramTest. The strings produced stay byte-for-byte the same, so existing assertions should hold. A check that SaveEntries output matches Record for the same fields would lock this in.